The base screen fails to build where the newline is a single character, so screens cannot be hosted or tested there. Separately, pressing Save marks the screen clean even when a screen's own save stops early, so unsaved changes go unflagged.

Where the constructor fills pastrSeparator, it slices CRLF, which the old comment ties to Environment.NewLine. It assumes two characters: CR at index 0 and LF at index 1. On a platform whose newline is just LF, Substring(1, 1) throws and the control cannot even be constructed. The separator array is meant to hold CR and LF no matter what the platform newline is. So I fill it from vbCr and vbLf directly rather than try to handle different lengths of NewLine.

In saveButtonClickSave, mblnDirty is forced to False after SaveButton returns. An override that rejects input or hits an error, and never reaches the base version, still has its pending edits silently marked as saved. The flag should probably drop only where the save really succeeds, presumably in the base SaveButton, though I still need to check that it clears it there. Tests should pin down two things. A screen constructs and splits CR, LF and CRLF text correctly under an LF-only newline. A failing override of SaveButton leaves the screen dirty.